There is currently no way to get a product's photo from the branch's Gestores catalog. We need the product's first registered photo, served with a content type that matches its actual bytes. This lets product screens show real images. A missing product should yield nothing, and a malformed branch should be rejected.

Photos live in est_produto_foto as raw bytes, with no stored MIME type, and nothing reads them today. I'll add a singleton image service, registered next to the other product services. It resolves the catalog branch through cad_filiais_compartilhar_dados, falling back to the branch itself. It joins to est_produto by id_produto and matches cod_produto, skips deleted products and inactive or null photos, and takes the lowest cod_foto. I read 'sit' through to_jsonb so the query doesn't depend on that column existing. I infer the content type from magic bytes rather than trusting any file name, because the bytes are the only reliable signal. Unknown signatures fall back to application/octet-stream.

The test inserts a 10-byte PNG header for a fresh product, using ids offset by 60000000 to avoid collisions. It then reads the photo through branch "2", which probably exercises the shared-branch lookup. It should pin down three things: image/png with length 10, null for an unknown product code, and ArgumentException for a non-numeric branch.